When a CSV import hits a line it can't read, the import stops and reports an error. The readings stored before that line stay in the database, but their weekly and monthly sums are never built, so they are left half-imported. The import should still report the error, but those earlier readings should get their sums.

Today ImportCSV wraps both the row-reading loop and the step that builds weekly and monthly sums from BPData in one Try. An exception on any line jumps straight to the Catch, which returns 1. The readings already stored therefore keep no sums. I don't want to skip bad lines and carry on, because a bad line should still end the import. Instead I split the work into two Try blocks. The first covers the loop, and its Catch only records result = 1. The second builds the sums for whatever weekly_data holds, and if it fails it still returns 1. The function then returns result, so a clean run still returns 0 and a line error still returns the general error code rather than -1. If the failure comes before any row is read, weekly_data(0) is probably still empty and the sums step does nothing.

Alongside this, I give the module a reference to frmImportProgress, which the form sets just before it calls ImportCSV. The test should build a file whose second line has an unreadable time such as "25:99". It should then check that the user is told the import failed and ended with errors, and that the first reading's week and month sums exist.